The tests for the update-manifest tool only check each file's name and size, plus the XML shown in the form. They never check the uri written for each file, and they never cover the button for picking files to leave out of the manifest. A broken uri or a broken exclusion would therefore go unnoticed, and clients would download wrong or unwanted files. I want tests that pin down both behaviours.

The existing test builds a folder with a.dll and bin/b.txt and runs the manifest creation. It then reads the File elements and checks name, size, and that rtbXml holds the same XML. The uri is the part clients actually fetch, and it should be the path below the tool's folder: the folder's own name followed by the relative path with forward slashes. So I expect "<folder>/a.dll" and "<folder>/bin/b.txt". Checking the nested file matters most, because that is where a backslash or a dropped subfolder would show up.

For exclusion, I make a fresh folder under Application.StartupPath containing keep.dll and debug.log, and point txtWebUrl at it. Clicking btnNoNeed opens an open-file dialog, which I answer with debug.log. txtNoNeed should then show just the file name. After btnCreate, I read Update.xml, which the tool probably writes to the working directory, and expect only keep.dll. The folder is deleted in a finally block.

The Ui helper can only answer save dialogs by clicking "Save". It needs a variant that takes the button text, so I can press "Open". Its one existing caller, the freeze export test, has to move to the renamed helper. Mono's file dialogs also need the Desktop folder to exist, and they may ignore the first click, so the helper should retry until the dialog closes.